The out parameter of IsSymbologyExistsInDefaultHandler, and the matching parameter of GetNewKeyValue, are named strDefaultHandlerName. What they actually carry is the symbology name taken from the key base, which is the scan-type value to drop from each default handler's list. The caller's local variable has the same misleading name. Anyone reading the code where a symbology is disabled will think a handler name is being passed around. The names should say what the values really are. Behaviour must not change.

Today IsSymbologyExistsInDefaultHandler fills its out string from GetSymbologyName on the trimmed key base. It then compares that string, case-insensitively, against each comma-separated entry of every default handler's value. Whenever an entry matches, it records the handler's DefaultHandlerName and DefaultHandlerValue in the hashtable. GetNewKeyValue later rebuilds a handler's list and leaves out any entry equal to that same string. So the value is a symbology name the whole way through. The real handler names only appear as hashtable keys. Calling the parameter strDefaultHandlerName invites a reader to confuse it with dh.Key. The inline comment in the editor even says the new value is built "from that list and the handler name", which reinforces the wrong idea.

The fix is a pure rename to strSymbologyName. It covers the out parameter and its uses inside the method, GetNewKeyValue's parameter, and the local in the editor's disable branch. That local is passed as the out argument and then to both GetNewKeyValue call sites: the prompted path under bCheckDHStateFirst and the silent else path. I prefer renaming over adding comments, because the wrong name is what misleads, and a rename fixes it everywhere the value travels. Both methods are internal, so there is no public API to keep. Other callers of these methods still need a look, because a caller using named arguments would break on the new parameter name. The nearby comment about "the handler name" could be reworded in the same pass, but that is optional.

Nothing about evaluation order, the ref/out semantics or the string comparisons changes. Existing behaviour tests should pass untouched. A useful test to keep would pin down one case: disabling a symbology that appears in a handler list removes only that entry, and an emptied list still yields whatever GetNewKeyValue returns for it.